Several source files in the calculator core still import namespaces that they no longer use. In the expressions file, for example, these include Zenmerio.Calculator.Expressions, the DisplayStrings attribute and editing namespaces, and the grid-list and expression-key-set namespaces. The clutter hides real dependencies between namespaces and makes later moves or refactors harder. The imports should be cleaned up so that each file declares only the namespaces it needs.

This file in Zenmerio.Calculator.Core.Expressions imports five namespaces that it probably does not use: Zenmerio.Calculator.Expressions, Zenmerio.Common.DisplayStrings.Attribute, Zenmerio.Common.Editing, Zenmerio.Common.Functions.Numerical.GridLists.General and Zenmerio.Calculator.Core.Commands.CommonExpressionKeySets. The remaining usings cover what the code relies on: System, System.Collections.Generic, the generic command properties, TreeTokens, Common, Graphics and Graphics.Expressions. The same pattern shows up across the Contexts, GraphDrawing and function files, where Trees, Visiting, Additions, Imaging, Drawing and Plist imports have piled up.

Before dropping a using, I have to confirm that no type, extension method or attribute in the file resolves through it. A stray extension method or an attribute such as a display-string attribute is the easiest to miss. Dropping an import can also change how an ambiguous name resolves, so the build needs a look for that. I'll keep the grouping and ordering of the remaining lines as they are, to keep the edit minimal. There is no behaviour to test here. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.